The print preview dialog designer code spells out fully qualified type names where the short names would do, which makes it noisy to read. A parameter comment also has a grammar slip ("The product to associated with"). It should be tidied so the code reads cleanly and the generated documentation is correct, with no change in behaviour.

In the designer's Initialize override, the start position is set with System.Windows.Forms.FormStartPosition.Manual. The nested UltraPrintPreviewDialogActionList derives from Infragistics.Win.Design.UltraActionListBase<UltraPrintPreviewDialog>. Both can use the short names, provided the namespaces are already imported. I still need to check that the file has using directives for System.Windows.Forms and Infragistics.Win.Design, and that no other FormStartPosition or UltraActionListBase is in scope that would make the short name ambiguous. If an import is missing, the file will not compile, so I will add it rather than keep the long form. Because the class sits in the Infragistics.Win.Printing namespace, which is nested under Infragistics.Win, the name Design alone might also resolve, but a using directive is clearer.

The XML doc for the constructor's product parameter drops the stray "to". The change is purely cosmetic. No test changes its outcome. A clean build with no new warnings, plus the existing designer tests still passing, is enough.